Daylight regulation per group does not behave correctly. The per-group daylight regulation setting is addressed at the wrong controller parameter, so reading it and writing it for one group does not reliably reach the right setting. Users need to switch daylight regulation on or off for a single group and have only that group change. The other groups must keep their values after a write and a fresh read.

DayLightRegulationGroups builds its ParameterMetaData from TopicIds.ConfigurationParameterInternal and the property ConfigurationParameterInternalPropertyIds.DaylightRegulationGroupcast, with PropertyType.Medium, StopConditions.None and 8. That groupcast/internal property is probably not where the controller keeps per-group daylight regulation. So GetAsync and SetAsync talk to the wrong property. I will point the metadata at TopicIds.ConfigurationParameterExtended with ConfigurationParameterPropertyIdExtendedPropertyIds.DayLightRegulationGroups. The property type, name, stop conditions, length, PackageSize and GroupsPcsParameter<bool> base stay as they are. I'm not adding a separate parameter class, because the group packing the base class already does is what I want. The demo controller probably needs to serve this extended property with default values, and that needs a check.

The test should use the demo connection to pin down two things. First, a fresh read returns true for GroupId1 through GroupId4. Second, writing false for GroupId2 alone and then reading back with a new instance gives false only for GroupId2, while GroupId1, GroupId3 and GroupId4 stay true. That catches both a wrong address and an off-by-one in the group index. Starting with a new DayLightRegulationGroups instance makes sure the value comes from the handler and not from a cached local copy.